The return-summary PDF class for the MD state statement is still named under the old DalteDex naming, while the OLTSTMD screen is moving into the MD namespace and the OLTSTMDPDFAudit naming. The class and its namespace should follow that convention, so callers and the partial-class files stay consistent and the project builds.

Today DalteDexReturnSummary is a partial class split across several files in NorsaVo.ZentaNex.DalteDex. The OLTSTMD form builds it with a PDF key and a multiple-ID string, and it also imports that namespace. The form itself is moving to NorsaVo.ZentaNex.MD and will create an OLTSTMDPDFAuditReturnSummary, so every partial piece has to carry the same new class name and namespace. Otherwise the pieces split into two different types and the call site fails to compile. In this file that means the namespace declaration, the class name and the constructor name.

A rename is enough here. No aliases and no wrapper are kept. Sibling files also change: one drops two fields, another drops stale usings, and JALVOTIXRound calls move to BraneNo. Those still need a look so nothing refers to DalteDex after the rename, including any type-name string checks. A test should build the summary from the form and confirm the PDF still renders.